The queue-parsing loop in the sample monitor uses confusing local names. An array of tab-separated fields is called `line`, and a regex match result is called `matchimatch`. Rename them so the parsing logic reads clearly for future maintenance, keeping behaviour exactly as it is.

Right now, inside the loop over queue children, I split `child.Value` on tabs with empty entries removed and store the result in `line`. That name suggests a single string, not an array of columns. I then run `_sampleRegex` against `line[1]` and keep the result in `matchimatch`, a name whose meaning is unclear. The comment above the code already describes the pieces as fields: the user list name, then a "Samples N to M:" field. So `fields` and `match` fit what they hold and match that comment.

This is a pure rename, so every use has to move together. That covers the length check `<= 1` with its "No queue" special case, the `fields[1]` regex input, the `fields[0].Trim()` user sample, and both `Groups[1]`/`Groups[2]` int parses. The logic, bounds and continue paths stay untouched. The names are locals, so nothing else needs to change. Any existing tests of queue parsing should pass unchanged. The compiler catches any missed reference.